Each screen test class repeats the same setup by hand: engine reset, a UI root, fresh managers, cleared databases. MapCameraTests has its own copy and skips some of the resets the other tests do. It should get the same fresh, complete starting state as the other screen tests, so state does not leak between tests and the setup stays in one place.

Right now MapCameraTests.Open calls Engine.Reset, builds a UIRoot transform, gives UIManager a new instance and clears DatabaseManager itself. Only then does it set the player's city, clear WorldMapView.clickMapData, show WorldMapView and find the SceneController under the local root. It never replaces PoolManager, Message or TimerManager, and never resets the language, so whatever an earlier test in the "Engine" collection left in those stays around. The other screen tests share the same boilerplate, and it drifts from class to class.

I'll have the class derive from TestGame. Its constructor already resets the engine, creates mRoot and fresh managers, clears the databases and sets the default language. Open then keeps only the map-specific steps and looks up the SceneController through mRoot. I pass no view names. That means Dispose hides nothing and, with no Connect, mServer is null. Dispose still calls Client.Instance.Close, which I should check is harmless when the client never connected. The camera assertions should come out unchanged.